The prefab check that verifies event wiring only covers a few dialogs. The objectives screens go unchecked: the list with its three tabs, the cells, the details panel, and the guide-objective button on the objective panel. If those prefabs lose a component or an onClick binding, nothing reports it. Some of these events call a method on a component of the child object itself, not on the prefab's root component. The checker only looks on the root, so it would falsely report such entries as missing. It should accept a handler on either object, and the docs should describe this.

The table of prefab parts maps each prefab name to entries of object path, component type name, field name and, optionally, a fourth item. For four-item entries the checker reflects the field on the found type. If the field is a List<EventDelegate>, it treats the fourth item as a method name. It then looks for a MonoBehaviour on the prefab root whose type has a public method of that name. If there is none, it reports the part as "not there". So every event handler today must live on the prefab's own component.

The objectives screens break that assumption. The tab buttons in ObjectiveList sit at paths like "eventTab/button" and carry a plain UIButton. Their handlers, and the ones on ObjectiveCell and ObjectiveDetails, may be defined on a script attached to that child or on the root. I don't want to guess per entry, so I'll widen the lookup. I'll search the MonoBehaviours on the holder first, then those on the prefab root, and take the first that declares the method. The holder is presumably the object the path resolves to; I still need to check it is already in scope at that point. When the path is "", holder and prefab are the same object, and the doubled list is harmless. The alternative, a fifth item naming where the method lives, would make the table noisier for no real gain.

The new entries are the three ObjectiveList tab buttons, ObjectiveCell's own UIButtonEvent, the rewardButton in ObjectiveDetails, and guideObjective on the existing objective panel. Its method is spelled OnGuidObjectiveClick, which I copy as the code has it. The lookup is by exact name, so the spelling matters. I'll also rewrite the summary on the table. It should say the method may be on a component of that object or of the prefab. It should also describe the existing non-event form, a field plus an enum value or an object path.

For testing, I'll pin down two things. An entry whose handler lives only on the child component must now pass. An entry with a misspelled method must still be reported as not there. Each new prefab should load cleanly under the check. I'll confirm that a wrong path instead of "eventTab/button" still produces a report rather than an exception.